The OTIS driver tests depend on which other test classes ran before them. Earlier classes, including the ICD editor's save test, leave objects and callbacks on the shared client data service. The OTIS fixture should always start from a clean data service, so its results stay reliable and do not depend on run order.

Right now the OtisDriverFixture constructor goes straight to building an OtisDispatcher with Beating off. It then seeds an OTISCCUREICDHeartBeatConfig and an OTISCCUREES through the shared data service. That service lives on ClientServerConnection and lasts across test classes. So whatever earlier classes left behind, such as objects created by the ICD editor's save or callbacks still registered, is still there when this fixture seeds and when the dispatcher starts working. That can give duplicate names, stale lookups, or old handlers firing on the new objects.

The smallest fix is to call ClientServerConnection.Reset() first thing in the constructor, before the dispatcher exists or anything is seeded. The alternative is to have every earlier test class clean up after itself. That is fragile, and it does not protect against test classes added later. Resetting here is also the right place by order: the dispatcher and the seeded objects must attach to the fresh service, not to the old one. I need to check that Reset clears both the stored objects and the registered callbacks, and that nothing the fixture uses keeps a reference to the old service. A good test runs the ICD editor save test and then the OTIS driver tests in the same session and confirms the OTIS tests still pass.